Sound and music checks across the client read the player's system settings through bare array indexes such as isSystem[0] and isSystem[1]. A reader cannot tell which setting each index means, so it is easy to gate music on the sound flag or the reverse. The checks should name the setting they test, so each gate is self-explaining and stays tied to the same order the settings are loaded in.

In CSceneManager, PlayBackgroundSound returns early and StopBackgroundSound only stops the clip depending on isSystem[1], and both PlaySound overloads return early when isSystem[0] is off. The comments explain "isSystem[1] gates background music", but the index itself says nothing. CAccountData.getSystemInfo calls setSystem with sysType.sysSOUND, sysMUSIC, sysOTHER and sysAutoFriend in that order. That suggests index 0 is sound, 1 is music and 2 is other, though I should confirm the enum's underlying values match before I rely on them. If they match, casting the enum, as in (int)sysType.sysMUSIC, gives the same index without a new constant table. The flag already has a name, so adding a separate constant would just duplicate it.

Behaviour must not change. Each substitution has to keep the same index: sound for 0, music for 1, other for 2. The same pattern also appears in RoleSelectWindow, GameWindow, LoseWindow, WinWindow, CCityCharacter, the door sound in CSceneManager and getSystemInfo itself, so I'll convert those too and then search for any other bare isSystem index I haven't found yet. A test should pin that (int)sysType.sysSOUND == 0, sysMUSIC == 1 and sysOTHER == 2. It should also check that toggling the music setting affects only background music, not PlaySound.